When the match is paused at half time or during play and the player presses the button that returns to the main menu, the game stays frozen afterwards, because the time scale is never restored. Leaving a paused match for the menu should resume normal time.

At half time, and in the in-match pause screen, the UI sets Time.timeScale to 0f so play stops while the menu is up. The button that calls Application.LoadLevel(8) then loads the menu scene without undoing that. Time.timeScale is global and lasts across scene loads, so the next scene inherits a scale of zero. Anything that depends on scaled time in the menu, and in any match started from it, stays frozen. The fix is to set Time.timeScale to 1f inside both button handlers, right before LoadLevel. I am not resetting it in a scene-start hook, because the UI already sets the scale inline wherever it pauses, so restoring it at the same points keeps the pause logic in one place.

Other buttons that leave a paused state probably need the same check, and I still need to look at them. The tests should assert that after the click, Engine.asked is 8 and Time.timeScale is 1. This holds for both the half-time path and the pause path, where the scale is first confirmed to be 0.